The numeric quantity boxes accept a typed minus sign: one '-' per box gets through the key filter. A lone "-" or a negative number is no valid quantity. The boxes should take only digits and control keys such as Backspace.

Right now txt_NeumericKeyPress lets a '-' through whenever the box's text has no '-' yet. It sets e.Handled to false for that case and only blocks keys that are neither digits nor control characters. So a user can type a lone "-" into a quantity box like txt_qty0, or put a minus before digits. Neither is a sensible quantity, and whatever reads the text probably has to cope with it. The fix is to drop the minus branch entirely, not to tighten it (for example, allowing it only at the caret start). Quantities here are counts, so negatives have no meaning. With the branch gone, the obj cast is unused too.

The comment already notes that only typed keys are filtered. Pasted text and text set by code still bypass this, and I leave that alone. The comment needs updating so it no longer promises a minus sign. A test should raise OnKeyPress on txt_qty0 with '-' and assert Handled is true.